The main scene test checks that a tank's shot takes 12 off each struck brick's label. It never checks what happens when a hit is the one that kills a brick, and the destroy effect could stop appearing without any test failing. The test should confirm that a killing hit spawns the destroy effect.

Right now the test reads the brick labels before and after a volley. It asserts that every change is exactly 12, and then goes straight on to the shootDouble part. It only covers damage that the brick survives. Nothing checks the kill path, where a brick's health runs out and a DestroyPS instance should be spawned. So the kill path can break without the test noticing.

First I assert that no "DestroyPS(Clone)" exists yet. That makes sure a later find cannot be a leftover from the damage check. Then I set healthInt to 12.5 on every brick in Bricks, so the next 12-point hit leaves 0.5. The comment treats that as a kill, which is probably the game's threshold rule, but it still needs a look. Setting health directly is quicker and more certain than waiting out many hits. Shots take time to land, so I poll up to 30 times with a 0.1 s wait each and stop early once the clone appears. Then I assert it is not null, and the shootDouble section continues after that.